The Xover crossover control's code-behind is hard to read. Its field holding the XOVERview view model is named XoverData, so the code ends up reading XoverData.xoverData everywhere. That makes it easy to mix up the view model with the crossover data object it wraps. The file also has leftovers: a local in the pan handler and another in the pinch handler are assigned but never used, and one statement has a stray double semicolon. I'd like this cleaned up so the code says what it means, with no change in behaviour. The same tidy-up is happening in the sibling EQ views.

Right now the Xover control keeps its view model in a private field called XoverData, of type XOVERview. The field is set from the module header when the control is initialised and then used as the BindingContext. DrawFFT, UpdateData, UpdateLink, the frequency-drag handler, the bypass taps and the four INC/DEC taps all go through it. Many of those calls reach one level deeper into a member named xoverData, which holds the HPF and LPF band parameters. So the code is full of XoverData.xoverData, two identifiers that differ only by case but refer to different layers. Anyone reading DrawFFT or HPF_INC_Tapped has to stop and work out which one is the view model.

The cause is naming, not logic. I want the field name to say what it holds, and the type is XOVERview, so I'll rename the field to XoverView. The chains then read XoverView.xoverData, which separates the view wrapper from its data. I could rename the inner xoverData member instead. But that member belongs to XOVERview, so renaming it would ripple into that class and possibly into anything else using it, and it isn't needed to remove the ambiguity. Keeping the change inside this file's private field is the smallest move that fixes the readability problem.

Because the field is private, the rename should only touch references inside this partial class. I still need to check the XAML for this control: the field is a code-behind member, not a bound property, so bindings resolve against BindingContext and shouldn't mention it. Still, I'll search the project for XoverData to be sure nothing else refers to it. Every use has to be renamed consistently: the assignment in the init path, the BindingContext assignment, the null guards in UpdateLink and UpdateData, the HPF_Freq and LPF_Freq comparisons and writes in the drag handler, the two setEQParam calls in DrawFFT, both Set_Bypass calls and the four INC/DEC handlers.

There are also some small leftovers. In the pan handler's Running branch, LastX is read from EQdraw.activeSelectBlockIndex and never used. In the pinch handler, sc is assigned from e.Scale and never used. Dropping LastX removes a read of activeSelectBlockIndex. That is probably a plain property, but I'll check it has no side effects before deleting the line. The DrawGraph assignment to grvBackground.Drawable ends with a doubled semicolon, which is only an empty statement, so trimming it changes nothing. I'm not touching the empty Task.Run in the pinch handler or the redundant isPanning check, because rewriting those goes beyond naming and dead-variable cleanup.

The same pass is being applied to the sibling views in the same spirit. That covers clearer slider variable names, inline TryParse declarations and a renamed updateSlider parameter on the band view model's UpdateData. It means any named-argument callers of that parameter elsewhere must be updated too, so this control shouldn't be the only place touched.

No behaviour should change, so there is nothing new to assert. The check is that the project builds and the crossover view still works as before. Dragging the HPF and LPF handles should update the frequencies and redraw. The INC/DEC and bypass taps should send the same commands. UpdateData and UpdateLink should still return early when the view model hasn't been created yet. If there are existing UI or view-model tests around crossover frequency stepping, they should pass unchanged.